Several shared globals and helper types in the viewer code have opaque names such as bph, cqq, cqg, axm, hg, bb, bc and ba. These hide what each one holds, which makes the code hard to read and risky to change. Readers need these globals and types to have descriptive names, and behaviour must not change.

In this file, SetValue stores the transparency value, which GetSaveVal reads back, into Module1.bph. GetPolygonByClipPlane takes its output list of polygon ids as an hg pointer. Neither name says what it is. Elsewhere the same opaque identifiers are used for the current render area id, the redraw-off counter and the highlighted entity id. The map and id-list parameters use bb, bc, hg and ba, which from their use are a double array, a point array, an int array and a uint array. I am renaming everything consistently: bph becomes g_dClearMaterialRate and hg becomes IntArray here. The other files get the matching global renames and DoubleArray, Point3Array and UIntArray.

This is a pure rename. Adding wrappers or aliases next to the old names would keep both spellings in use and defeat the purpose. Every reference across the project has to move in one step, or the build breaks. The project still needs a search for leftover uses beyond the files I am touching, including the type definitions themselves. Names like cqi, dup, dum, duq and djt stay as they are for now. A build plus the existing behaviour checks is enough: for example, the value passed to SetValue should come back unchanged from GetSaveVal.